The device worker reads the terminal as often as its configured interval says, so a very short interval such as 120 ms can make it poll the hardware too often. Reads should never start closer together than a safe minimum, whatever the configuration asks, to protect terminals from overload.

Today the reconciliation read scheduler follows the configured interval as given. The test in DeviceWorkerV2Tests sets 120 ms and expects exactly two completed reads, with the comment calling a third read a sign that the scheduler runs more often than configured. That expectation only holds if the configured value is honoured directly. The need is to put a floor under read spacing, which the updated comment gives as 2 s, so a misconfigured or aggressive interval cannot hammer the terminal. I would clamp inside the worker rather than in config validation, because the worker is the place that actually starts reads and it should enforce the minimum no matter where the value comes from.

The assertion itself stays at exactly two reads, together with zero RecreateCount on both the live and read connections. Only its meaning changes, so the comment needs rewording to say the floor is what bounds the count. The test should confirm that a 120 ms interval still yields no third read within the test window. The scheduler change lives in the worker, which is another file.